The UI tests reach a form's private members through a generic helper whose name is the single letter `F`, as in `F<dsFreightList>(form, "dsFreightList1")`. At a call site that name says nothing. A reader has to go and look up the helper to learn that it reads a named field from a form. Every test that reaches into a form should read plainly, so the helper wants a descriptive name. This is a rename only: every call must return the same objects and every test must keep its current behaviour.

Today the tests call `F<T>(form, name)` to get a form's component by its field name. Examples are the typed datasets such as `dsFreightList1`, `dsChargeCorrect1`, `dsChargeCorrectList1` and `dsClientCompensateApplication1`, and controls such as the `labTotal` label and a `PagedDataTable`. The results are then used directly, for example to tick `IsSelected` or `ISELECT` on each row of `T_CO_ORDER` or to read `T_CO_FEEDTL`. The only trouble is readability: `F` next to sibling helpers like `Enter`, `Click`, `Put`, `Row` and `Column` reads like a typo.

I'm renaming it to `Field<T>`, which says what it returns: a field of the form, cast to `T`. I prefer a rename over wrapping it in typed accessors per dataset, because callers already pass many different types, including `DataSet`, `Control`, `Label` and `PagedDataTable`. One generic accessor with a clear name suits that better. I won't keep `F` as an alias, since two names for the same thing just spreads confusion.

The definition lives in some shared test base or helper class, and that still needs a look to rename it there. Every call site across the test files has to change with it, including the ones inside `HostFixture.OnNextShown` callbacks. I need to check that `Field` doesn't clash with any existing member of the test classes, or with a type or namespace visible in them. The compiler will catch any leftover `F` references. Behaviour does not change, so no new test is needed; the existing suite passing unchanged is the proof.